The avatar upload and dialog sizing code has redundant statements. The interpolation mode is set twice in a row on the crop graphics. A throwaway local copies the client size only to read its width. I want these cleaned up without changing what the launcher does.

In the avatar crop, the code creates a 256×256 bitmap and sets `g.InterpolationMode = InterpolationMode.HighQualityBicubic` twice back to back. The second assignment carries the comment explaining why high-quality interpolation is used for downscaling, so I keep that one and drop the bare duplicate. Rendering is unchanged, since the value is identical. In the dialog sizing block, `Size clientSize = dlg.ClientSize` exists only so the next expression can read `.Width`. I can read `dlg.ClientSize.Width / 576f` directly. The 0.2–2 guard, the rounding of 100 × scale into `avDY`, and the fallback value of 100 all stay the same.

This belongs with the similar cleanups elsewhere, which are probably the same kind of thing: a null assignment immediately overwritten, a redundant `(Control)` cast, and redundant `as object`. A test only needs to confirm that behaviour is unchanged. An uploaded avatar still comes out 256×256. A client width of 720 still gives a shift of 125, and a scale outside the 0.2–2 range still leaves it at 100.